The signing code is still written against the old iTextSharp and BouncyCastle APIs, so it no longer builds now that the project uses the newer libraries. The code should compile against the current library versions while keeping the same signing, annotation and verification behaviour.

This file builds a custom annotation. It colours the annotation text with iTextSharp.text.Color created from penColor, and it stamps a creation date through PdfName.CREATIONDATE. The newer iTextSharp build names its colour type BaseColor and uses Pascal-cased PdfName members such as Creationdate. That means both references fail to compile. The fix here is a rename: construct BaseColor from the same penColor and use PdfName.Creationdate. The local variable stays named "red" even though it holds whatever pen colour is requested. I leave that as it is to keep the change focused.

The same migration reaches other files. Color.BLACK becomes BaseColor.Black, and the signature constants become WincerSigned, AdobePpklite and AdbePkcs7Detached. PdfPKCS7 becomes PdfPkcs7, the PreClose exclusions become a typed dictionary, and the BouncyCastle certificate calls and the AuditError parameter name change too. A test should check that the annotation still carries the requested colour and a creation date entry, and that existing PDFs still sign and verify.